The generic singleton accessor is spelled "Singteion" everywhere it is used: login, Google callbacks, team and balance windows, settings, time utilities and more. The misspelling makes the code harder to search and read, and it invites confusion. All callers should use the correctly spelled name "Singleton", and behaviour must stay exactly the same.

In NativeCallback, the Google login success and failure handlers write OauthFrom, OauthId, OauthToken and PlatformLogin through Singteion<DataInstance>.Instance(). The same misspelled generic class is used across LoginManager, TeamBalanceWindow, TimeUtility, SettingWindow, BroadCastWindow, MainWindowManager and probably other files. Nothing is functionally wrong. The problem is only the name, and a pure rename keeps the same Instance() semantics.

I will rename the type itself and update every reference in one pass. Leaving a type alias or a forwarding subclass named Singteion would keep the typo alive and could split the cached instance state if the generic static storage were duplicated, so a clean rename is better. The type definition has to change together with all call sites, including any that I have not opened yet. A full-project search for "Singteion", in strings and reflection too, still needs a look before I finish. If even one reference is missed, the project will not compile, which is the best check I have. Beyond that, existing login and battle flows should behave identically, and the OAuth fields should still be populated after a Google callback.